The custom DataGridView cell's Paint override allocates GDI+ objects on every paint call and never releases them. These are the brushes for the selection and background fill, the pens for the grid lines, the black pen, and the StringFormat. Painting happens constantly while the grid scrolls, gets selected or gets resized, so these handles pile up until the finalizer gets to them. That can exhaust GDI handles or degrade rendering in long sessions. Every drawing object created during a paint should be released deterministically, including when painting throws and the exception is only traced. Visible output must not change.

Right now Paint creates a new SolidBrush for the cell fill, choosing SystemColors.MenuHighlight when the cell is selected and white otherwise. It also builds a Pen from a new SolidBrush of DataGridView.GridColor for the bottom grid line, which is only drawn when rowIndex equals m_nBottomRow, and another such Pen for the right-hand line. On top of that it makes a Pen named whitePen, which is actually black, and a StringFormat. None of these are disposed. Each is a wrapper around a native GDI+ handle, and a paint handler runs very often, so the leak is steady. The brush that feeds each grid pen is leaked as well.

For the short-lived fill brushes and grid pens I'll wrap each one in a using block right at its single call site. Building the pen directly from GridColor with new Pen(Color) removes the intermediate brush entirely. whitePen and format are different because they are used across the later text-drawing section of the try block, which I haven't re-checked in detail. Wrapping that whole region in using blocks would mean re-indenting a lot of code. Instead I'll move their construction above the try and dispose them in a finally. That also covers the path where an exception is caught and only written to Trace, which may leave the cell partly painted and would otherwise leak both objects too. Both constructors are trivial, so constructing them outside the try shouldn't add a new failure mode.

The colors, conditions and coordinates stay the same, so rendering should be identical. I still need to check the rest of the paint body for other per-call allocations, such as fonts or brushes for the text, that leak the same way. I also need to make sure nothing stores whitePen or format beyond the call. A useful test paints the cell many times and checks that the process's GDI handle count stays flat. It should also pin down that a forced exception inside the try still disposes both objects.